When an HTML game campaign's page reports a score, the score is kept locally but is not sent to the server right away. A player may finish several plays in one session, each with a different score. Every reported score should reach the server promptly, and the latest one should replace the earlier one there.

Today, OnReceivedMessage in HTMLGamesWebViewController handles a uniwebview://score?score=N message by passing the score to PlayerHTMLScoreController.AddOrReplacePlayerScore, keyed by app id, campaign id and version. After that, nothing pushes the score to the server at once. It leaves on whatever later sync the score controller runs, probably at some other moment. So a second play in the same web view can replace the local score before the first one is ever sent, and the server may lag behind or skip an intermediate score. The simplest fix is to keep the same controller instance and call its CampaignsSyncImmediateOnce right after the add-or-replace, so each reported score starts its own sync. I still need to check that this call is fine to make repeatedly and does not block the web view callback. The class doc comment should also say the score is sent at once.

The test should open the campaign and tap two different score links, silver and then bronze, on the shown page. After each tap it should wait for the server's score for campaign 105 to become 800 and then 300. To tap page links, the test driver and the player host need to follow a shown web view's link by id before they fall back to app objects. The host should also list those links.